The print preview control leaks memory and GDI handles. Every repaint prints the document to a preview controller and keeps the page images it gets back, and nothing ever releases them. Repeated repaints slowly use up resources. Each repaint should free its page images once drawing is done, including when drawing throws.

On each paint, the control sets `m_PrintDocument.PrintController` to a preview controller, calls `Print()`, and takes the `PreviewPageInfo[]` from `GetPreviewPageInfo()`. It then scales and draws the first page and finishes with a border drawn via `DrawRectangle`. Each `PreviewPageInfo` holds an `Image`, and those images are never disposed. Every repaint therefore leaves a set of bitmaps for the finalizer, which can exhaust GDI handles long before a collection runs. There is also a comment saying the code throws when the document printed no pages, and an outer catch then falls back to base painting. So the cleanup has to run on the exception path too.

I'll wrap everything after `GetPreviewPageInfo()` in a try/finally and dispose each `info.Image` in the finally. I'm choosing a finally over disposing at the end of the happy path because the empty-document case throws. An empty array simply makes the loop do nothing. The existing catch still handles the fallback. A test should check that the page images are disposed after a normal paint and also after the no-pages throw.